The random generator's default character methods, GenerateChar and GenerateCharSequence, name character-set members that don't match the members the rest of the library uses. Defaults should draw only from lowercase letters, uppercase letters and digits, so the library builds and can be tested.

Today GenerateChar and GenerateCharSequence both build their default set from CharacterSet.Lowercase, CharacterSet.Uppercase and CharacterSet.AlphaNumeric. The char extension that turns flags into characters checks LowerCase and UpperCase. It checks digits through a flag I am renaming to Digits. So the spellings here probably don't line up with the enum at all. AlphaNumeric also reads as if it means "letters and digits", which would overlap the two letter flags rather than add digits. I want the default to be exactly the three disjoint sets: LowerCase, UpperCase and Digits.

I am fixing both call sites to use those member names. I am not adding an alias to the enum, so that there stays a single spelling. The enum itself and any other users of the old Digit name still need a look. A test should check three things: every character from GenerateCharSequence is an ASCII letter or digit with the requested length, a Digits-only set yields '0' to '9', and a single-element array always returns that element.